In World's objective selection, the variable that tracks the deepest room found in each zone is named zoneIdxObjective, but it holds a deepness index, not a zone index. This misleads readers of the loop. It should be renamed so the name matches what it holds, with behaviour unchanged.

The loop in CreateWorld goes through each zone from 0 to zoneIdxMax. For each zone it scans allActualRooms for rooms whose mazeInfos.zoneIdx matches, and keeps the room with the largest mazeInfos.deepnessIdx. When two rooms have equal depth, it prefers one where HasNoExit is true. The running maximum starts at -1 and is compared against and assigned from deepnessIdx. Yet it is called zoneIdxObjective, right next to the real zone check on room.mazeInfos.zoneIdx. That is easy to misread as the zone being chosen.

I'll rename it to deepnessIdxObjective. It is a local variable, so I only need to update its declaration, its reset at the top of each zone pass, the comparison and the assignment. Nothing outside the method can refer to it. The logic, the -1 starting value and the tie-break stay exactly as they are, so behaviour does not change. This matches other pure naming cleanups in Portal and Room. No new test is needed; existing world generation should pick the same objectives as before.